In the automatic-test base control, `BasicAutoTest`, the protected field that holds the currently loaded `SettingSetPAT80XLimited` is named just `b`. That tells a reader nothing. It also sits awkwardly next to the derived test controls, which all call their own typed setting field `setting`.

Please give the base field a descriptive name that matches that convention. The project must still build cleanly, without hiding warnings. Loading a setting, editing the limit and time, and toggling the enabled/disabled buttons must behave exactly as they do today.

Today `BasicAutoTest` stores the loaded setting in a protected field `b`. The load routine runs with the control events unhooked. It assigns `b = Setting` and fills the controls. `NumLimit` gets the raw limit divided by `LimitRanges[0].Multiplicity`, and `NumTime`, `ButtonEnabled` and `ButtonDisabled` are filled as well. If that throws, it shows a message, falls back to the minimums, and still reads `Active` from `b`. The four handlers check `b != null`, so events raised before a setting is loaded are ignored. Then they write `Active`, `Limit` (multiplied back by the same Multiplicity) or `Time` into `b`.

Nothing is broken in behaviour. The problem is readability. A one-letter protected field is hard to search for and says nothing about what it holds. Renaming it to `setting` matches what every derived auto-test control already calls its own typed setting.

That choice has a direct consequence. The derived classes each declare a field named `setting` of their own, more specific type. Those are the POWER, RISO3x, RPE and RISO variants; some are private and one is protected. Once the base class has a protected `setting`, each of those declarations hides an inherited member. The compiler flags that as hiding without `new`. So every one of those fields needs the `new` modifier, which makes the hiding explicit and silences the warning.

I considered two other routes. One is to pick a base name that collides with nothing, such as something prefixed with "limited". That avoids touching the derived classes, but it breaks the naming consistency that motivated the rename. The other is to drop the derived fields and have subclasses cast the base field. That changes how each subclass works, not just what a field is called, and is far more than this task asks for. Explicit hiding keeps each subclass's typed access intact and keeps the change purely a rename.

The edge cases are about which field a given line sees. Inside `BasicAutoTest`, `setting` binds to the base field, so the load routine and the four handlers keep working on exactly the object they used before. Inside a derived class, an unqualified `setting` now means the derived field, which is what it already meant. So no subclass method changes meaning. I still need to look through the derived classes for any use of `b` or `base.b`, and for any other subclass of `BasicAutoTest` that declares its own `setting`. Either would need the same treatment. The null checks in the handlers must keep reading the base field, or events raised before loading would start writing into a null reference.

For verification, the project should build with no new warnings. A test should load a limited setting whose first range has a Multiplicity other than 1 and check that `NumLimit` shows the divided value. Changing `NumLimit` should write back the value times the Multiplicity, and changing `NumTime` should update `Time`. Toggling either radio button should set `Active` to `ButtonEnabled.Checked`. The test should also show that these events do nothing when no setting has been loaded. For one derived control, it should confirm that its typed `setting` and the base `setting` both point at the loaded object after loading.